The folder-backed persistence class still refers to its collaborators by short, meaningless names: it builds entries with `b`, event logs with `a`, and delegates the GUID and class overloads of `tryLock` to `Persistence.bxz`. Nobody reading or debugging it can tell what these are. The class should use the real, descriptive names, consistent with the renames going on across the project, without changing behaviour.

Today the class returns `new b(root, PersistenceHelper.resolve("/", path))` for entries and `new a(...)` for event logs. The event-log constructor gets a `File` at "<root>/eventlog/<name>.csv". Both `tryLock` overloads call `Persistence.bxz`. In the matching rename work, the `Persistence` interface gains a `__DefaultMethods` class. Its `tryLock(self, GUID)` and `tryLock(self, Class)` forward to `self.tryLock(uid.toString())` and `self.tryLock(key.getName())`. The interface's GUID overload also moves to `cytanor.id.GUID`, which this class already uses. So I point both overloads at `Persistence.__DefaultMethods.tryLock`. I use `FilePersistenceEntry` for entries and `FileEventLogPersistence` for event logs. That follows the same pattern as `ShutdownFinalizer.__DefaultMethods` and the logger renames elsewhere.

The arguments stay exactly as they are: the "/"-resolved path and the ".csv" file under "eventlog". I still need to check that both concrete classes exist under those names with matching constructors. I also need to check that no other caller still refers to `a`, `b` or `bxz`. A test should pin down that `tryLock(GUID)` and `tryLock(Class)` behave like `tryLock(string)` with the GUID's string and the class name. It should also check that the event-log file path is unchanged.